The test browser's byte download ignores the session it is signed in with, so it cannot fetch pictures that only exist in that session, such as a plot's PNG preview. It should fetch bytes within the same session and still report the content type.

Right now GetBytes creates a fresh WebClient for each call and reads the Content-Type from its ResponseHeaders. That client never receives the browser's cookies, so the request arrives without the session. A BinaryStream handler on PlotLibraryExplorerInner.aspx, keyed by an event GUID from the session's page, probably finds nothing to serve. The other helpers most likely already send the cookies container. WebClient has no cookie container unless I subclass it, so I build an HttpWebRequest for baseUrl + page, give it the same cookies, and copy the response stream into a MemoryStream. The content type then comes from response.ContentType. I need to check that System.IO is imported.

Failures still throw, since GetResponse throws on error statuses much as DownloadData did. ContentType is the raw header value, so a charset suffix would break an exact comparison. The new plot fly-in test should pin this down: it creates a plot from the A4 landscape template, fetches its preview through GetBytes, and asserts that the content type is exactly "image/png" and the data starts with the first four bytes of the PNG signature.